The import screen handles receipt and payment vouchers from spreadsheet rows, but a journal voucher sheet in the JOURNAL_VOUCHER layout is not handled by that path, so accounts staff cannot bulk-load journals and have to key them in one by one. Journal imports should work like receipt/payment imports. Rows sharing a voucher number become one journal, and parties and ledgers are matched by name. Each journal is saved as if entered by hand, with no cash/bank ledger involved. Any voucher with an unknown name, or one the save rejects, should be reported against each of its rows.

Today the import dispatch routes only RECEIPT and PAYMENT to Import_ReceiptPaymentVoucher. That method parses the rows in the receipt/payment layout and groups them by the trimmed vno. It builds one voucher per group, resolving each row's party on its ledger or the ledger by name. It works out the net of the lines, with debits counted negative. It then inserts a balancing cash/bank line at position 0, on the debit side when the net is zero or more and the credit side otherwise. If the cash/bank name doesn't resolve to a valid GUID it sets "Cash/Bank not found". Otherwise it calls SaveUpdate_ReceiptPaymentVoucher. A failure of either kind is reported on every row of the group, and a success bumps success_count.

A journal is the same shape of data: a head repeated across rows plus a ledger line per row. The JOURNAL_VOUCHER layout names its columns alike for the fields this method reads. So I'd rather reuse this method than write a parallel importer, which would duplicate the grouping, name lookup and failure reporting. The differences are small. A journal has no cash/bank counterpart, so the balancing line must not be added. The missing cash/bank check must not fire either, because an empty name gives an empty id that would always fail validation. The save also has to go to SaveUpdate_JournalVoucher, not the receipt/payment save.

I'll add a journal flag beside receipt. I'll guard both the cash/bank check and the insert with it, and branch the save. The journal save takes an AbIJournalVoucher, so I'll build one from the fields the row parsing already filled on pv: id, vdate, narration, location and ledger_detail. The menu passed is ACC_JOURNAL rather than master_type. The import's JOURNAL_VOUCHER value is probably not the menu key the journal save expects, and I still need to confirm ACC_JOURNAL is the right one. The net and bank objects still get computed for journals. That is harmless, and keeping it avoids restructuring the flow.

The blank Dr/Cr default matters here. The code sets a blank side to credit only for a receipt, so a journal row with no side becomes a debit, the same as a payment. I'll state that in the summary comment. Whether a journal balances is now up to SaveUpdate_JournalVoucher. With no balancing line, an unbalanced import should come back as a refusal and be reported per row, not be silently evened out. I should check that the journal save really rejects unbalanced entries. Name-lookup failures keep their existing messages and per-row reporting, since that code is untouched.

Besides the method, the dispatch condition needs JOURNAL_VOUCHER added next to RECEIPT and PAYMENT, and the summary comment should describe journals. I'll also check that the rows deserialize against the JOURNAL_VOUCHER sheet through the existing receipt/payment import type. If a column the method reads is named differently, the "Invalid excel format" path or empty fields would show it.

Tests should cover several cases. A journal group with balanced debit and credit lines should save as one journal with exactly those lines and no extra cash/bank line. A journal with a blank cash/bank column should not be rejected as "Cash/Bank not found". A row with a blank Dr/Cr should be treated as a debit. An unbalanced journal or an unknown ledger name should mark every row of that voucher as failed with the message. Receipts and payments should keep inserting the balancing line as before.